Two comments in the download Run method read like notes about the code rather than about its behaviour. One says the rules of CheckStatusTransition are "not shown here". The other duplicates the trailing comment on the 0% progress report. Tidy both so the comments state intent plainly and don't repeat each other.

At the top of Run, Status is set to DownloadTaskStatus.InProgress. The comment above it warns that a Cancel winning the race before Run starts still sends this transition to CheckStatusTransition, then adds that the rules are "not shown here". That phrase says nothing about behaviour and will age badly. I'll reword it so CheckStatusTransition is said to decide whether the transition is still allowed. That keeps the race warning and puts the responsibility where it belongs. I'm not adding claims about what CheckStatusTransition actually does; that belongs in its own code, and I'd want to check it before documenting it here.

The second spot is the FireProgressChanged(0, 0, contentLength, 0) call. It has a two-line comment above it and a trailing comment on the same line, both saying 0% is reported even when the stream cannot be fetched. I'll drop the block comment and keep the trailing one. No logic changes, so nothing needs testing beyond confirming it still builds.